If the Data Import page of the PlantDataManager palette is shown while no project is open, and the user then switches to another page, opens a project and comes back, the page never builds a model for that project. Its ActiveProjectModel stays empty, so the page cannot work with the project. When the page is shown again after a project is open, it should pick that project up.

The controller's activation code marks itself `_initialized` whether or not a project model got built. The comment says this is on purpose: an open project is meant to arrive only through ProjectOpened, and only while the tab is active. That leaves a gap. If the page is shown with no project, `_initialized` becomes true with `_prjModel` still null. If ProjectOpened then fires while another tab is selected, it is probably ignored. On the next activation the controller thinks it is already set up and skips building the model. I'll tie the flag to the model existing, `_initialized = _prjModel != null`, so any activation without a model tries again. This beats making ProjectOpened handle the inactive case, which would build work for a page the user isn't looking at. Once a model exists, the flag behaves as it does today. I should still check that activating repeatedly with no project open does nothing harmful.

The test opens the palette and selects the GNPO tab so Data Import is left. It opens the project, selects Data Import again, and asserts that DIController.ActiveProjectModel is not null.